Calling updateTableLabel_E2 with only a cursor gives a different result from calling it with the cursor and _isCopy set to false. Callers expect both overloads to behave the same for a non-copy cursor. Make the single-argument form consistent with the two-argument form.

Right now the single-argument updateTableLabel_E2 sets isCopy to false and forwards true as the third argument to the three-argument overload. The two-argument overload forwards false. So a caller who passes just the cursor gets different behaviour from one who passes the cursor with _isCopy false, and the comments even describe that mismatch as intended. The natural reading is that the short overload should be a plain default, equal to the two-argument call with false. The fix is to forward false from the single-argument form.

I could instead make the single-argument form call the two-argument overload directly. That would tie them together, but I'm keeping the explicit three-argument call to stay close to the existing shape. The comments on both overloads need updating so they describe the new agreement. Other callers of the single-argument form probably depend on the current true behaviour, so I still need to check those call sites. A test should call both forms on the same cursor with _isCopy false and check that the label results are identical.